Turning the mod off through its enable setting only half works. The Harmony patches are skipped, but pressing the grab hotkey in front of a build piece still picks it up. Disabling the mod should stop grabbing as well. Separately, a piece whose movement component sits on a child object can still be removed while it is being moved.

Awake calls Harmony.CreateAndPatchAll only when Mod_Enabled.Value is true, and the comment there says plainly that Update runs either way. Update checks only that Player.m_localPlayer is set, and then goes on to read the right-hand item and handle the grab hotkey. A player who sets the mod to disabled can therefore still grab pieces. I could register Update conditionally or disable the component, but the smallest consistent fix is to add Mod_Enabled.Value to the existing player guard and update the Awake comment to match.

The removal patch, which prints "Destroyed", looks for FallPieceObject, MovePieceObject and BindObjectToAnother with GetComponent. That only searches the root object. If any of those components is attached to a child, it is missed, __result is never set to false, and the piece can be removed mid-move. I'll use GetComponentInChildren, which still checks the root first. The rule test should load the host with "Mod_Enable = false", confirm the prefix count is unchanged, put a wood_beam in front of the player, press "v", and assert that no MovePieceObject appears. After a normal load, it should assert that exactly one more prefix is registered.